In the Whittling scene, the player turns the wood by holding the pointer on it and dragging. The cursor should stay visible briefly at the start of every turn and then hide. Today that does not happen reliably, starting from the very first grab. Each turn should look and feel the same.

The scene setup creates "Wood" as a bare object and only then adds WhittleWoodController. The knife next to it gets a BoxCollider through Kit.Obj, but the wood gets nothing. So nothing in the scene marks where the pointer can grab the wood. I'll have the scene give the wood a BoxCollider, the same way the knife gets one. I'll size it to 1.5 × 5 × 1 so it covers the visible stick. I will not trust a default unit box, which could be too small for the pointer to find. Probably the controller only starts `turning` when the pointer lands on it, but I still need to check how it picks up the grab.

The controller also needs a change. On Fire1 up it clears `turning`, but it never resets `cursorHideTimer`. A second grab then finds the timer already run down and hides the cursor at once. I'll reset it to `cursorHideTimerStart` on release. The test should check the hide cycle twice. First: wait, press at screen centre, confirm the cursor is visible, wait a second, confirm it is hidden. Then release and press again, assert `turning`, and confirm the same show-then-hide happens again.